The master-data classes read their numeric fields through getters that spell out an explicit (int) cast on every backing field, such as _id, _price, _weight1 through _weight7 and _displayStatus1 through _displayStatus5. The backing types already convert to int implicitly, so the casts are noise. They also make these classes read differently from code that relies on the implicit conversion. I want the getters to return the backing fields directly, and the nearby comments should stop describing a cast. The goal is a uniform, quieter style across the MasterData classes. Behaviour must not change: every property returns the same logical value as today.

Each public int property in this class, from Id through ShopCategoryId, has a getter that returns its private backing field wrapped in an explicit (int) cast. The setters raise the matching __isset flag and store the value. A comment on Id explains that the cast turns the stored value back into a plain int on every read, so callers never see the stored form. The sibling classes in Common.Data.MasterData follow the same pattern. One of them has a class-level note that the numeric fields are ObscuredInt and that reads and writes go through implicit conversions.

That note is the reason the casts are redundant. If ObscuredInt already converts implicitly to int, then returning _price from an int property produces the same call as (int)_price. The explicit cast adds nothing the compiler would not insert anyway. The real problem is consistency and readability: dozens of near-identical getters carry ceremony that hides how simple they are. Some comments also claim the cast is what does the work.

I considered going further and changing the backing fields to plain int, which would remove the conversion entirely. That alters the storage type and what the class holds in memory, so it is a different decision from a style cleanup. I'm keeping the field types exactly as they are and only dropping the explicit cast in each getter. On Id I'm rewording the comment so it says the stored value converts back to a plain int, without naming a cast. The point about callers never seeing the stored form still holds. The same cleanup is going into the other MasterData classes, getters in all of them and setters in two of them, including the ObscuredBool property there. The class-level note that mentions "the (int) casts in the getters" also needs updating, or it would point at something that no longer exists.

The main thing to get right is that every field's declared type really has an implicit conversion to int. If any backing field turns out to be a wider type, or a type with only an explicit operator, removing the cast would either fail to compile or change behaviour. A compile error is the good outcome here, because it surfaces the case immediately. I also want to check this file's setters. If they still cast value explicitly when assigning, they should probably get the same treatment for consistency, and I need to look at them before deciding. The comment on Id's setter about marking the field present on any assignment, including 0 or an unchanged value, stays as it is. Nothing in the __isset handling moves.

Beyond this file, anything that reads the backing fields directly rather than through the properties, such as serialization read and write methods or equality helpers, probably has similar casts. That code deserves a look so the style ends up uniform. It is not required for correctness, though.

For tests, a round-trip through each property should pin down that the logical value comes back unchanged. That means setting and reading back 0, a negative number, and the int extremes on Id, Price, a weight, and a display status. I'd also keep a check that assigning 0 still sets the matching __isset flag, since that behaviour must survive the cleanup untouched.